The adapters that talk to the print queues have picked up small bits of noise. There are null-forgiving `!` operators on strings that were already checked with `string.IsNullOrWhiteSpace`. There are also local variables that only rename another variable, or hold a value that is used once on the next line. In this file, `userToRestore` is just a copy of `existingUser`, and `captured` only feeds the snapshot extraction. I want these tidied away so the ticket-modify/snapshot/restore flow is easier to read. Behaviour must stay exactly the same, including the order of the snapshot and the restore.

The snapshot path first checks `string.IsNullOrWhiteSpace(source)` and then passes `source!` to `GetSnapshotBytesForSourceCutter` and `GetSnapshotBytesForSourceDefault`. The source-queue inference does the same with `markers.AliveSourceQueueName!.Trim()`. `IsNullOrWhiteSpace` is probably annotated so that flow analysis treats the string as non-null in the false branch, which would make the `!` redundant. I still need to confirm that the target framework carries that annotation, otherwise nullable warnings would come back. The same cleanup applies to the other adapters, including `GenericAdapter` and `MitsubishiAdapter`.

In the ticket method, `userToRestore` is assigned from `existingUser`, and the restore block uses only that alias. Strings are immutable, so reading `existingUser` directly is equivalent, but only if `existingUser` is never reassigned between its read and the restore. I need to check that stretch carefully. The fallback to the default ticket writes into `xml`, and that should stay the only variable that changes. Likewise, `captured` is read once and passed straight to `TryExtractDevModeSnapshotBytes`. Inlining it keeps the evaluation at the same point, so the source's `UserPrintTicket` is still read while it holds the modified ticket, before the restore runs. Keeping that order matters, and the existing comment already states it.

I prefer removing these over adding more comments or renaming, because the aliases add nothing and obscure which value is restored. A wrapper to silence nullability is not needed. Tests should pin down three things. The restored user ticket must equal the one read at the start. The snapshot must come from the modified ticket, not the restored one. When the cutter lookup returns null in the disabled case, the code must still fall back to the default-ticket snapshot. Building with warnings enabled will confirm that no nullable warnings reappear.